In the UCSServiceControl rules list, the "Remove Sub Folders" and "Keep (hours)" column headers are too narrow. Their captions get clipped, so users can't read the column titles. Both headers should be fully readable without widening the list or the window. The Folder column can lose a little space to make this happen.

The designer code sets fixed widths on the list's columns. columnFolderPath is 190, columnRemoveSubFolder is 110 and columnKeepLimitHours is 76. The header captions "Remove Sub Folders" and "Keep (hours)" probably need more pixels than that at the default font, so they get truncated. The fix is to give those two columns more room. I don't want to change the overall width of the list view or the form, so I'll take the space from the folder column. Folder paths are long anyway and already get cut off, so they lose little by shrinking.

Moving 20 pixels keeps the total from growing. Folder goes from 190 to 170, Remove Sub Folders from 110 to 120 (+10), and Keep (hours) from 76 to 84 (+8). That adds up to 18, so the combined width ends up 2 pixels smaller and can't cause a new horizontal scrollbar. Auto-sizing the columns to their headers at runtime is another option, but it would mean adding code outside the designer file, and plain widths are enough here. No other code needs to change. To check, open the form and confirm both captions show in full at the usual DPI. I should also look at how it renders with larger system font scaling.